The start tab has no way to resize its parts. The instruments list and the tasks/news area split the width evenly, tasks and news split the height evenly, and nothing can be dragged. Saved start-tab widths also do not line up with the layout. The common tasks list does not show each task as a clickable link that runs it. Closing the organisation, calibration or search tab should hide it, not destroy it, so the same tab can be shown again later. Users need to arrange the start page and reuse these tabs without losing them.

Today the start tab grid has two star-sized columns. Instruments sit in the first and gridTasksNews sits in column 1. gridTasksNews has two star rows, with tasks on top and grpNews in row 1. Both splits are fixed at half and half. The user cannot move either boundary, so a long instrument list or a busy news feed cannot be given more room. The stored start widths are probably read back as three values: instruments, a divider and tasks plus news. The current two-column grid cannot hold those, which is why restoring them does not line up.

The fix I want is the usual WPF one. I put an Auto-width column between the two star columns and place a GridSplitter in it. It is 5 wide and stretched horizontally, so it fills the column and drags the columns on either side. gridTasksNews moves to column 2. Inside it I do the same vertically: an Auto row between tasks and news holds a 5-high splitter, and grpNews moves to row 2. I prefer this to a custom drag handle or a pair of nested DockPanels. The star columns keep proportional sizing when the window resizes, and the code that persists widths can keep reading ColumnDefinitions directly. Where there is no news, the loading code probably collapses the splitter row and the news row together. I still need to check that it now refers to the last two rows by their new indices rather than to the old row 1. The code that saves and restores the start widths also needs a look, to confirm it expects exactly three columns with the middle one as Auto.

pnlTasks is a bare ItemsControl. Without a template, each task probably renders as its ToString, with nothing to click. I give it an ItemTemplate built with a FrameworkElementFactory for BulletLinkControl. The factory binds Tag to the item itself, routes BulletLinkControl.ClickEvent to blc_Click and hooks Loaded to TaskLink_Loaded. blc_Click can then read the task from the sender's Tag, and TaskLink_Loaded can fill in the link's text and image once the element exists. I use a factory rather than XAML because the rest of this window is built in code. I need to make sure blc_Click and TaskLink_Loaded exist with RoutedEventHandler signatures and cast Tag to the right task type.

The organisation, calibration and search tabs are created once and held in fields, each with its own Closed handler. If closing removes them from the TabControl and tears them down, reopening means rebuilding their content and handlers. Setting RemoveOnClose to false keeps the instances, so the Closed handlers can hide them instead. If ClosableTabItem does not have this property yet, it needs one that defaults to true, so other closable tabs behave as before. The Closed handlers, and whatever reopens these tabs, should be checked to collapse and restore visibility rather than re-add the tab to the collection.

Edge cases follow from these changes. Because the splitter column is Auto, its width is just the splitter's 5, and a stored layout with only two widths must not be applied blindly to three columns. When news is hidden, the splitter row must collapse too, or a stray draggable bar is left at the bottom. Reselecting a hidden tab must still fire TabItem_Selected, since all three tabs share it.

A test should pin down that gridStart has three columns with the middle one Auto, and that gridTasksNews has three rows with the news group in row 2. It should check that a task item gets a BulletLinkControl whose Tag is the task, and that clicking it runs that task. Finally, it should check that closing and reopening the search tab gives back the same instance.